When a terminal's reply arrives over TCP in more than one segment, only the part already received is read. The rest comes back later as a separate fragment, so the reply (for example the terminal id after the hello) is lost or garbled. Each reply should be read whole. A failed connection check should also report failure rather than success.

The read loop keeps calling network.Read only while network.DataAvailable is true. If the terminal sends part of a frame, pauses, and then sends the rest, the loop exits on the first gap and returns a partial string. My fix is to keep reading once a reply has begun: while str is non-empty and either holds no ETX ('\u0003') yet or ends in it, the loop continues. That way the LRC byte after the ETX is also picked up. If nothing has arrived at all, the behaviour is unchanged and the loop still depends only on DataAvailable. Read blocks, so a terminal that never finishes its frame would hang the call. That edge case may still need a look. I'm choosing this over a fixed sleep or retry count because it follows the frame format and does not guess at timing.

Separately, the connection check's catch block falls through to return true, so a failure looks like success. It should return false, and the sibling controller needs the same fix. A test should start a loopback listener that answers the hello in two writes a few hundred milliseconds apart, then assert that the terminal id is parsed in full.